The Card builder in TranslateTitleChip uses names that don't match what they hold. The glyph is called `globe`, and a `card` local exists only to be returned. Across the UI code, locals should say what they hold and shouldn't linger as needless temporaries, so the code reads honestly. Rendering must stay exactly the same.

Right now `Card` builds a glyph with `Icons.Glyph("\uE8C1", 14, ...)`, tinted `Palette.InEnglish` when a translation is available and `Frame.Ink` otherwise. It stores that in `globe`, top-aligns it, and puts it in the first column of an "Auto,*" grid beside the text stack. It then assigns the finished `Border` to `card` and returns it on the next line. I'm renaming `globe` to `icon`. The variable's role is "the card's leading icon", and the name shouldn't claim a specific picture. I'm also returning the `Border` initializer directly, because the `card` local adds nothing.

I'm keeping the rest of the method as it is. That covers the `MaxWidth` of 300, the padding, the box shadow, the `Grid.ColumnProperty` on the text, and its 9 px left margin. The same cleanup is going through other UI files in this pass, with renames like `privateGlyph`, `daysAhead` and `wordColumn`, plus similar direct returns. Behaviour doesn't change, so no new test is needed. A check that the card still renders with the same layout and tint in both availability states is enough.